The main form's code uses names that say nothing about what they hold. The two graph picture boxes are called pb1 and pb2 and come from getPB1 and getPB2 on the image form, so a reader cannot tell which one is the emitter and which is the receiver. The array of Scene menu entries is just called temp. The names should say what each thing is. Matching emitter/receiver names should be used in the image form's accessors and in the tests that read those graphs. Behaviour must stay exactly the same.

Today the form keeps two PictureBox fields, pb1 and pb2. It fills them from formImg.getPB1() and formImg.getPB2() and passes them by ref into ParticleEngine.initialize along with labelEmitter and labelReceiver. The labels are already named for their role, but the picture boxes are only numbered. The image form itself stores them as pictureBoxEmitter and pictureBoxReceiver, so the role is known there and gets lost only through the accessors and the fields here. I want the form fields and the accessors to carry the emitter/receiver names, so that the call into ParticleEngine.initialize reads as emitter, receiver, emitter label, receiver label.

The Scene menu builder has the same kind of problem. It collects the .ase file paths into fAseFiles, then creates a ToolStripMenuItem array called temp. It fills each item's Name, Text, CheckState and Click handler, checks the entry that gets loaded, and finally adds the array to sceneToolStripMenuItem.DropDownItems. The name temp hides that this array is the list of scene menu entries. I'll call it sceneItems. The comment above the null check mentions the variable by name, so it has to be updated too, or it will point at something that no longer exists.

I'll keep this a pure rename. The null check on the array is redundant, and the comment already says so, because the array is always allocated, even when it is empty. Removing it is a separate cleanup, though, and mixing it in would make the rename harder to review. The lookup of the remembered scene also stays as it is: it builds its path from the data folder root plus the bare file name. The loops, the checked-state handling and the order of loadScene calls stay the same as well. Since only identifiers change, the compiler catches any reference I miss.

Renaming getPB1 and getPB2 on the image form breaks every caller. The settings-window tests build an array from form.formImg.getPB1() and getPB2() and check each graph bitmap for a red pixel, so those calls need the new names. Other callers elsewhere in the project probably exist, and a full build will list any that remain. The ref arguments to ParticleEngine.initialize are passed by position, so renaming the fields here doesn't affect that method's signature.

No new test is needed, because nothing observable changes. The existing tests should still pass unchanged apart from the accessor names. The red-pixel check should still find red in both the emitter and receiver graphs, and the TimeDiff label pattern checks should still match. The Scene menu should still list one entry per .ase file, with the loaded scene checked. It is worth a quick manual run to confirm the menu still fills and the remembered scene still loads.